The lobby client registers its handlers and sends its commands using bare numeric message ids: 59, 54, 50 and 60 for incoming messages, and 66 and 58 for outgoing ones. A comment is the only thing keeping these numbers in line with what the lobby server expects. The same ids are also spread as magic numbers across the game client, the listener and the server code. The lobby client should refer to each message type by a meaningful shared name. That way the ids live in one place, a mismatch is easier to spot, and the code reads clearly. Runtime behaviour stays the same.

Right now HRDNetLobbyClient calls RegisterHandler with literal shorts. 59 goes to OnLobbyState, 54 to OnReceiveBroadcastEvent, 50 to OnReceiveBucket and 60 to OnReceiveStartGame. It also calls Send with 66 for the device info command and with 58 in both player-register paths, the status update and the login. The comment above the handlers says these ids must match the server. That is the only guard, and nothing ties 58 here to the PlayerRegister flag used elsewhere.

I plan to replace each literal with a named member of HRDNetManager.NetCommand: LobbyState, BroadcastEvent, BucketSync, StartGame, DeviceInfoCommand and PlayerRegister. HRDNetLobbyListener gets the same treatment for BucketSync and RegisterListener. HRDNetClient, HRDNetServer and the BucketSync deserializer switch instead use each message class's Flag constant, because there the number belongs to one concrete message type. The lobby-level ids such as LobbyState and StartGame have no message class of their own in this file, so one shared enum-like holder fits them better. I still need to confirm that NetCommand's members convert to the short that RegisterHandler and Send expect. I also need to confirm that each one carries exactly the old value, for example that PlayerRegister is 58 and agrees with PlayerRegister.Flag, and that BucketSync is 50. Any drift would silently break how the lobby and the game server talk to each other.

The edge case is the mapping itself: a member that lines up with the wrong number would still compile. A useful test checks each NetCommand member against its previous literal. It should also check that the ids shared with message classes match those classes' Flag values, at least PlayerRegister, BucketSync and BroadcastEvent against EventBroadcastData.Flag. Beyond that, registering and sending should behave exactly as before.